After a player picks a photo for a placed photo album, the photo is uploaded and kept on the album's bag entry across a data reload. Tapping the album afterwards should open the picture viewer showing that kept photo, so the photo can actually be seen again.

The existing test, AlbumPhotoKeptAfterReloading, checks only that after a reload the album's bag entry still carries photoAlbumImgPath and photoVer of 1. Nothing checks that the kept path is ever used, so a tap on an album that already has a photo probably gives no view of it, or only offers the picker again. The tap handling behind PaintItemSrc for albums probably needs to look for a stored path and open PictureViewUI with the texture loaded from it. That handler and the viewer are in other files, which still need a look.

In the test I tap the album again through GetPaintItemTransform and CallOnTap, wait with GameRun.Until for PictureViewUI to appear, and check that view.mTexture.mainTexture.name equals the file name of the stored photo path. That ties the viewer to the kept photo rather than just to some texture. Then I close the view and run two frames so later tests start clean.